Switching chats in the middle of a load mixes chats together. If I open a chat and open another before its first page arrives, or before an older page I scrolled up for arrives, the late messages land in the chat I moved to. This also happens when I switch accounts and pick a chat while the earlier account's chat is still loading. After a chat whose history has run out, the next chat will not page older history at all. Picking a mention in front of an existing mention sends the earlier mention at the wrong position. Each chat should show and send only its own content.

In the chat service, LoadChatAsync sets CurrentChatId, clears _currentMessages, awaits the first page and then appends whatever comes back. If a second call starts while the first is waiting, the second clears the list and sets its own id. Then the first call wakes and adds Bob's messages to the list that now belongs to Carlos. LoadMoreHistoryAsync has the same problem. It reads the oldest message, awaits the older page for CurrentChatId, and then inserts that page with no check that the chat is still the same one. HasMoreHistory is also never reset when a chat loads, and the doc comment says so on purpose. After Carlos's short history sets it to false, Bob's long history can no longer be paged.

The fix I want in the service is small. LoadChatAsync sets HasMoreHistory back to true. After its await, it returns an empty result if CurrentChatId has moved on. It also clears the list again before adding, so a call that lost the race leaves nothing behind. LoadMoreHistoryAsync records the chat id before it awaits and returns empty if the id has changed. I prefer comparing ids to cancellation tokens because CurrentChatId is already the thing every caller checks, and a stale result only needs to be dropped, not stopped. The doc comment on LoadChatAsync must change to match the new behaviour.

The UI also needs a guard. The loader behind the scroll-to-top path and the reply navigation handler should know which chat is current when an older page arrives. I plan to pass a way to read the current chat id into LoadOlderMessagesAsync from MainForm and from MessageReplyNavigationHandler, which already holds getCurrentChatId. How the loader uses it to avoid adding bubbles to the wrong chat still needs a look inside ChatMessageLoader. The account-switch case should probably be covered by the same id checks, but I want a test for it because the account list and the chat list both change at once.

For mentions, MentionPickerController removes stored mentions that overlap the replaced range. It leaves later mentions at their old offsets, and because _inserting turns off the diff update, nothing moves them. So typing "@ca" at position 0 and picking Carlos leaves Bob's mention pointing at the wrong text. Mentions at or after replaceEnd should shift by the inserted mention text plus its trailing space, minus the length of the range being replaced.

The tests should pin down each case. In the service test, start a load for Bob, then await one for Carlos, then await Bob's. Only Carlos's messages should remain. Carlos's history should run out (an empty page and HasMoreHistory false), and then reloading Bob should make HasMoreHistory true again. An older-page request for Bob that is still pending when Carlos opens must leave only Carlos's messages. In the window tests, start an older-message load by scrolling to the top, open Carlos, and wait until IsLoadingOlderMessages is false; every bubble must carry Carlos's chat id. When switching chats, the bubbles left behind should be disposed. For the account race, the checks must run between message-loop turns using Task.Yield rather than the usual wait, so Alice's chat really is still loading when Bob's account row is picked.

For the mention test, the sent text should be "@carlos_mendes hi @bob_miller bring water". The entities, ordered by offset, should be (0, 14) for user 5000000003 and (18, 11) for Bob. Enter must still go only to the picker, so exactly one message is sent.